The transfer auto-complete box never offers suggestions when a user types: every search comes back empty. Even if it ran, a search only finds entries whose code or name matches the typed text exactly, and a name containing an apostrophe breaks the filter. The keyword search and the plain down-station list also interfere with each other depending on which loads first. Typing part of a code, name or pinyin/abbreviation should list the matching valid entries.

Right now `GetDataSource(keyValue)` tests the input against `^[0-9]*`. That pattern can match zero digits at the start, so it matches every string, and the method returns null before it ever filters. I'll make the pattern `^[0-9]+$`, so only input made entirely of digits is rejected. Text input then reaches the `RowFilter`. Empty input still reaches it too, and `%%` matches every valid row. The filter itself uses `like` with no wildcards, which in a `DataView` is an exact match. I'll wrap the keyword in `%...%` for all four columns so partial input on code, name, `nameaptext` and `namepytext` finds rows, and the `isvalid>0` condition stays. The keyword is concatenated into a quoted filter string, so a single quote ends the literal and the expression fails. Doubling quotes after `Trim()` keeps such names searchable.

The second problem is the cache. Both overloads check and fill the same `datatable` field. The parameterless overload fills it with `OrgDataService.FindDownStation(...)`. Whichever overload runs first decides what the other one sees, and the keyed search probably loads a different source. I'll give the down-station list its own `downStationTable` field so the two caches stay apart. Tests should check that a partial name returns rows, that digit-only input returns null, that a name with an apostrophe filters without an exception, and that calling the overloads in either order gives each one its own data.